Opening help from the navigation assignment list (ナビ割当一覧) writes the wrong operation log. The log entry for マスタ設定_ナビ割当一覧_ヘルプ either never appears for the screen's general help, or it is recorded under the collected-and-public-process log type. Help usage should be logged correctly, as a help operation.

Right now the help handler assigns the マスタ設定_ナビ割当一覧_ヘルプ log id only when helpId equals ToolKit.HelpTopicID.HELP_INDEX. The screen's own help button probably arrives with HelpTopicID.NONE, not HELP_INDEX. If so, the id stays 0 and nothing is written. When an entry is written, WriteOperationLogEventArg.Type is set to OperationLogType.CollectedAndPublicProcess, which misfiles a help action under an unrelated category.

I'll compare against NONE and set the type to OperationLogType.Help. Another option is to accept both NONE and HELP_INDEX, but that would probably double-log or mislabel the generic help index. The branches between the two blocks still need a look to check that other topic ids are unaffected. It's also worth checking whether OperationLogType.Help exists already or has to be added alongside this work. A test should confirm that NONE publishes exactly one WriteOperationLogEvent with type Help and the ナビ割当一覧 help id. It should also confirm that an unmapped topic publishes nothing.